Computers queued by the ADSI schedule scanner are handled exactly like computers queued any other way, for example by a user request. The scan queue needs to know that a computer came from a schedule so it can treat it differently.

AdsiScheduleScanner queues Windows computers through ScanProgressManager.Value.AddComputerToQueue( asset ) in two places. One is the Active Directory path, after the asset name is non-empty and ValidateNetbiosForDomainByAssetName succeeds. The other is the branch that logs "Adding Windows … to queue" at Info. Neither call tells the queue why the computer was added, so scheduled entries cannot be told apart from manually requested ones.

I plan to add a boolean to AddComputerToQueue and pass false from both schedule call sites, which probably means "not user-initiated". An overload or a separate method would keep old calls compiling, but then any caller could skip the decision without notice. A required argument makes every caller choose, so the queue method and its other callers must be updated too, and I still need to check what they should pass. Tests should confirm that both schedule paths queue with false, and that an empty asset name or failed NetBIOS validation still queues nothing.